The schedule builder's partial files disagree on what the unassigned group's row type is called, so the component does not build and the unassigned summary can't collect its activities. The unassigned group should work everywhere under the shared outline row type, so activities without a visible WBS node stay reachable.

ScheduleOutlineRowType now lives in the Scheduling namespace with three members: Activity, WbsNode and UnassignedGroup. In this file, ActivitiesForSummary still tests `row.RowType == ScheduleOutlineRowType.Unassigned`, a member that no longer exists. Another partial of the same class used UnassignedBucket, which is equally stale. I'll compare against UnassignedGroup here, matching what the outline service emits and what the other partial now builds for its empty unassigned row. Inside that branch the logic probably stays as it is: it gathers the WBS ids that have summary rows in outlineRows and treats activities outside them as unassigned. That matches the service's rule that archived nodes, or nodes under an archived parent, land in the unassigned group.

I'm also dropping the Projects and WBS usings, which this file probably no longer needs. I still need to check that nothing else in the file relies on them.

A test should pin down two cases. First, an activity whose node is archived shows up under the unassigned summary. Second, a WBS summary does not pick up unassigned activities.